The login flow in the Login class repeats the same code at every step. Both the gate hop and the connector hop disconnect, connect, and send the uid in the same way. Each reply handler opens with the same four-line check that tests the code, reports the refusal and returns. Any change to how a hop connects or how a refusal is handled has to be made in several places, and those copies can drift apart. The goal is to remove the repetition with no change in behaviour, so the login steps read as what each step does next.

Today the login start disconnects the client and connects to ServerConfig.host and ServerConfig.port. In the handshake callback it builds a JsonObject with "uid" set to InGuid and requests RequestRoute.GET_GATE, with OnGate as the callback. OnGate reads the connector's host and port out of the reply, falling back to ServerConfig when either is missing. It then does the same disconnect, connect and request sequence again, this time with ServerConfig.strGuid and RequestRoute.CONNECTOR, calling OnConnector. These two blocks differ only in host, port, uid, route and the next callback.

The reply handlers share a pattern too. OnGate, OnConnector, OnCheckLogin, OnRoleList and OnJoinGame each start with the same check: if IsOk(data) is false, call Refused with that handler's route and return. That is five copies of four lines, and the route passed to Refused is the only difference between them.

For the connections, I'll write one private method that takes the host, port, uid, route and an Action<JsonObject> for what comes next. It disconnects, connects, and in the handshake callback sends the uid to the route with that next step as the callback. Both hops call it. I considered folding the connector's host and port lookup into this method. I decided against it, because the lookup belongs to the gate's reply, and the login start has no such reply to read.

For the refusals, I'll add an instance method, RefusedAt(route, data). It returns false when IsOk holds; otherwise it calls Refused with the route and returns true. Every handler then opens with "if (RefusedAt(...)) return;". I'm keeping IsOk as its own static method because it is a plain test on the code. Refused stays an instance method, so the new helper has to be an instance method as well. The name is meant to read as a question asked at that route.

This has to preserve behaviour exactly in a few places. The gate hop must still send InGuid and the connector hop must still send ServerConfig.strGuid; these are two different uids and must not be swapped. The client must still disconnect before each connect. Each handler must still pass its own route to Refused, so the refusal is reported against the step where it happened. The connector still falls back to ServerConfig when host or port is missing from the reply. The steps that follow, CHECK_LOGIN with "guid", GET_ROLELIST with an empty object, and the role list and join-game handling, stay as they are.

This is a pure refactor, so the existing login tests are the check. A test should pin down several things. The first is that a successful run still walks gate, connector, check-login, role list and join game in that order. The second is that the gate request carries the uid passed in and the connector request carries ServerConfig.strGuid. The last is that a non-200 reply at any step stops the chain there and reports that step's route to Refused. I'd also test a gate reply without host or port, to confirm that the connector connects to the configured default. The test helpers elsewhere, such as the new GameWorld.NewServer that takes an edit to the join reply, should make it easy to script a refusal at the join-game route.